The year chart form's code uses local variable names that say nothing about what the variables hold. A data reader is called `num`, the year string is `str`, the graph pane is `masterPane`, and the four monthly series are `pointPairList` through `pointPairList3`. Anyone reading or changing the chart code has to trace each variable back to its query to know which series is generation, consumption, selling or buying, which makes mistakes easy. Please give these locals descriptive names that follow the project's naming style. The chart, the sunshine option and the prev/next buttons must behave exactly as they do now.

The form has three methods with poorly named locals: `AddYears`, `CreateChart` and `SetButtonsEnabled`. In `AddYears` the converted year is `num` and the date is `dateTime`. In `CreateChart` the `SQLiteDataReader` is also `num`, even though it is a reader and not a number. The "YYYY年" title prefix is `str`. The `GraphPane` taken from `zedGraphControl1` is `masterPane`, which suggests ZedGraph's MasterPane type when it is a plain GraphPane. The series lists are `pointPairLists` for sunshine, and `pointPairList`, `pointPairList1`, `pointPairList2` and `pointPairList3` for generation, consumption, selling and buying. `SetButtonsEnabled` reuses `num` for the reader and `num1` for the neighbouring year.

The numbered series lists are the real hazard. The order they are added in does not match the order they are passed to `AddBar`: selling (`pointPairList2`) goes in before generation (`pointPairList`), and buying (`pointPairList3`) before consumption (`pointPairList1`). Someone editing this could easily swap a list with a colour or legend label and never notice. A name that carries the quantity, such as `lList発電`, `lList消費`, `lList売電` or `lList買電`, puts the meaning right next to the column it is filled from, like `発電電力量`, and next to the bar label it feeds.

I'm following the convention the class already uses: `m` for fields (`mYYYY`, `mCommand`), `a` for parameters (`aYYYY`, `aYears`), so `l` for locals. Japanese fragments are already normal in identifiers here (`checkBox日照時間と発電量`), so mixing them into local names fits better than inventing English translations that might not line up with the column names. The new names are `lReader`, `lYear`, `lDateTime`, `lYYYY年`, `lGraphPane`, `lList日照`, `lCurve` and `lYYYY`. I'll keep one reader variable that is reassigned for each query, as the code does now, rather than wrapping each query in its own scoped block. That keeps this a rename only.

I'm deliberately leaving everything else alone. That covers the SQL text, including the probe query written with escape sequences, the explicit Close/Dispose calls, the casts through `long` to `double`, and the division by 1000. It also covers the negation of consumption and buying, the early return when the sunshine option is disabled, and the existing comments. Changing any of these would mix a behavioural change into what should be a mechanical cleanup, and that would make it much harder to review. The comments still read correctly with the new names, because they describe values rather than variables.

There is little to coordinate. These are all method locals, so nothing outside the methods can depend on them, and no other file needs touching. The one thing to check is that each rename is complete within its method. `lReader` must replace every `num` in `CreateChart`, including inside the sunshine block and the monthly loop. In `SetButtonsEnabled`, `lYYYY` must be used for both the previous and next year queries, so that no stale identifier is left and the code still compiles.

For verification, a test or manual check should pin the output to what it is today for a year that has data. That means the same title, the same four bars in the order 売電, 発電, 買電, 消費 with the same colours, and negative consumption and buying values. With the sunshine box checked, the orange Y2 curve should appear and only the selling and generation bars should show. The prev and next buttons should enable only when `月間実績` has rows for the adjacent year. A year with no sunshine row should still disable the checkbox rather than fail.